The script command runner can't play the rock pool treasure hunt. A creature is found only while the finger rests over it for a while. Every drag ends by lifting the finger, so a script can never keep it down over a treasure and then wait. Pooled creatures also share one name, and naming a creature fails with "is not on the screen" whenever the copy picked is off screen, even though another copy is visible. I want the command `drag A B S hold` to leave the finger resting at B until the next gesture. I also want a name to resolve to any visible active object of that name.

Today every gesture goes through Touches. It sends a Began touch at A, then Moved touches spread across the frames that the given seconds cover, then an Ended touch at B, and then clears the touches. The treasure hunt base only counts hover time while its input is down. As soon as the finger lifts, FindTreasure is no longer asked and the current treasure is dropped. A drag therefore can't stay over a creature long enough to reach the required hovered time. Separately, ScreenPoint resolves one object for the name and gives up if that object projects off screen. With pooled clones that share a name, the object it happens to get is often not the one the player sees.

For the hold, I keep the finger state in the runner rather than adding a separate "press" and "release" pair of commands. A trailing "hold" word on drag keeps existing scripts unchanged and reads naturally. When hold is set, Touches skips the Ended touch. It records B in a nullable field and installs a single Stationary touch at B with tapCount 1 and a deltaTime of one frame step. The input layer probably keeps reporting that touch on the frames a following wait runs, which is what lets hover time accumulate. The finger has to come up at some point, so every Touches call first checks for a held finger. If there is one, it sends an Ended touch at the held spot with zero delta and clears the field, and only then begins its own gesture. Tap, drag and swipe all route through Touches, so any next gesture lifts the finger.

Edge cases need some care. A hold drag with zero seconds gives a Began touch and then goes straight to Stationary, which is effectively a long press. Two hold drags in a row lift the first finger before the second comes down, so there is never more than one touch. A script that ends with the finger still held leaves it held. I accept that, since the runner has no end-of-script hook in this code. If ScreenPoint fails for either end, Gesture returns before calling Touches, so a held finger stays down rather than being lifted. That matches how a failed lookup already does nothing.

For the name lookup, I keep the existing "no active object" / "no main camera" guard. After it, I walk EngineHost.SceneObjects, skip anything that isn't that name or isn't active in the hierarchy, and project the collider's bounds centre (or the transform position) the way the current code does. I return the first projection that lies in front of the camera and within the screen rectangle. Only when none qualifies do I print "is not on the screen". The bounds test is the same as before, just inverted to pick a success instead of reject.

A test should drive the rock pool: drag the glass onto a spawned creature with hold, wait past the required hovered time, and expect the discovery output. Then it should tap elsewhere and check that an Ended touch arrives at the held point before the new Began. A second check should place two same-named objects, one off screen, and confirm the name resolves to the visible one.